The geometry-building method in BubbleControl, which draws the bubble outline with its arrow, is hard to read and maintain. Its locals are named Width and Height, the same as the control's own inherited size properties, and its path pieces carry opaque numbered names with "part" comments that say nothing. The region labels also say "Source" while the property they wrap is ImageSource. I want the method and labels to read clearly, so that each piece of the outline is easy to identify, with no change at all to the shapes the bubble draws.

The method builds a relative path string. It reads RenderSize into locals called Width and Height. If the size is too small for two corners, the margin and the arrow, it returns a plain rectangle. Otherwise it creates four corner curves as relative quadratic segments. Five switches on Orientation then set the starting move and append each edge, with the arrow in the edge that matches TopCenter, MiddleLeft, MiddleRight, or the bottom-arrow default. The result is joined as Geo8 + Geo0 + Geo1 + Geo3 + Geo7 and parsed.

The behaviour is fine. The trouble is naming. A local called Width inside a FrameworkElement subclass hides the inherited Width property. A reader cannot tell at a glance whether RenderSize or the layout property is used. If someone later removes the local, the code still compiles but reads the wrong value. The Geo0, Geo1, Geo3, Geo7 and Geo8 numbering is unclear and has gaps. The reader has to trace the whole method, or rely on a comment, to learn that Geo8 is the start and Geo3 is the bottom-right corner plus bottom edge. The "// part0" to "// part4" markers add nothing. The region titles "Property - Source" and "Routed Event - Source" don't match ImageSourceProperty, which they wrap.

I'll use lowercase width and height, which removes the shadowing and follows the usual C# style for locals. The path pieces become startMove, topEdge, rightEdge, bottomEdge and leftEdge, named after the edge each one draws going clockwise. One alternative is to name them after their corners, since each starts with a corner curve. But each piece mostly holds its edge and possibly the arrow, so edge names describe better what changes per orientation. I'll reword the comment that explains the pieces so it says each edge piece begins with its leading corner and then gets the edge appended. The final concatenation then reads start, top, right, bottom, left, matching the comment above it. I'll also lowercase "Width 200, Height 100" in the worked example so it refers to the locals. I'm not splitting the switches into helper methods or building the path with a StreamGeometry context. That would be a larger change and would risk small formatting differences in the parsed path.

Every format string, argument and condition has to stay exactly the same. That includes the fallback rectangle, the threshold using 2 × CornerRadius + ArrowMargin + 2 × ArrowDimension, the odd case order in the top-edge and bottom-edge switches where default shares a block with BottomCenter, and the extra space in the MiddleLeft start move. Null and unlisted alignments must still fall into the bottom-arrow layout in every switch. Renaming can't change that, as long as no case label moves. I also need to make sure no remaining reference uses Width or Height meaning the old locals. After the rename, any leftover capitalised use would compile silently against the inherited property, so I'll search the method carefully.

Nothing outside the method and the two region labels needs to change. The locals are private to the method, and region names don't affect compilation. The comments that explain the arrow placement stay in place, with only the identifiers inside them updated.

A test should capture the path string or the resulting geometry bounds for each orientation before the rename, and assert they are identical afterwards. TopCenter, MiddleLeft, MiddleRight, BottomCenter and an unlisted alignment should each be covered at a normal size, such as 200 by 100 with CornerRadius, ArrowMargin and ArrowDimension of 10. The too-small case should also be covered to pin the rectangle fallback. For the bottom arrow, the tip at (30,100) from the documented example is a useful concrete check.